In the accounts receivable flow, the request's invoice amount is not kept in line with the invoices the user has selected. The request should carry the total received amount of the selected invoices, so downstream processing works with the correct figure.

This block filters `invoices` into `invoicesToConvert`. It keeps invoices that are Settled with `InvoiceAmount` differing from `ReceivedAmount`, or SettledWithCreditNote with `OutstandingAmount` differing from `ReceivedAmount`. It starts `totalConverted` at zero and, when there are any such invoices, calls `GetFunctionalAmountAsync`. Nowhere in this path does `Request.InvoiceAmount` get set from the current selection, so the request can go out with a missing or stale amount. I set it right after `totalConverted` is initialised and before the conversion branch. That placement means it is assigned even when nothing needs converting.

The sum covers only `IsSelected` invoices, not `invoicesToConvert`. It uses `ReceivedAmount` in the invoice's own currency, not the converted functional total. `ReceivedAmount` is nullable, so `Sum` yields a nullable decimal. `Sum` already yields zero for an empty selection or all-null amounts, so `GetValueOrDefault()` only unwraps the nullable result. I still need to check that `Request.InvoiceAmount` is non-nullable decimal and whether anything later overwrites it. A test should select a mix of invoices, including a null `ReceivedAmount`, and assert that the request total equals the selected sum, with no invoices to convert.